The FPS counter works out frames per half second, but the value never reaches the screen. Players cannot see it, and the test can only check it by reaching into a private field. The counter should draw its "fps:…" text as GUI output, so it is visible and can be checked from the outside.

The FpsCounts test starts the game, waits one second through Host.Wait, finds the Fps object with FindObjectOfType, and reads the private _View field by reflection, expecting "fps:30.00". That only proves the number is computed and stored. It does not prove the text is ever drawn. Reading a private field also ties the test to an internal name. The better check goes through the same input/output path the other flow tests probably use: feed "wait 1" and "screen" to GameRun.Input, then look for a gui entry with the text in GameRun.Output.

Several things outside this file have to change. Fps has to draw _View through the GUI each frame. The test host has to record GUI label calls and print them as gui "…" when "screen" is sent, and it probably also needs to support the "wait" command. The exact format of that line still needs a look. The test should pin the exact string "fps:30.00", which assumes the host's fixed frame rate stays deterministic.